In the sound-wrapper loading and playing code, some local names and casts are noisy or misleading. A local in PlaySoundA carries a member-style m_ prefix, there is a one-use temporary, and an IntPtr is cast to IntPtr. These should be cleaned up without changing behaviour, so the code is easier to read and maintain.

The loader turns the path into an ANSI copy with Marshal.StringToHGlobalAnsi. It stores the resulting pointer in a one-off sbyte* local before passing it to sound->Load with 100, false and 6. Afterwards it frees the copy with Marshal.FreeHGlobal((IntPtr)ptrStr), which casts a value that is already an IntPtr. PlaySoundA converts m_sound into a local named m_pSound. That name looks like a field even though it is a local, which is confusing next to the real m_sound member. None of this is a bug; it is readability debt, in line with other renames of the same kind across the project.

I'll inline the cast into the Load call, drop the redundant cast in FreeHGlobal, and rename the local in PlaySoundA to sound, matching the name the loader already uses. Behaviour must stay the same. The path copy is still freed whether or not Load succeeds. A null pointer from a Zero handle still skips play(). Any existing load/play test should pass unchanged. It is still worth checking that loading a bad path returns 0 and that playing before loading does nothing.